The item window tests check only the successful descent. When the server refuses a descent because there is nothing left to devour, nothing verifies that the player is told "Not enough.", that the item keeps its enhancement and is no longer locked, and that the item network lock is released. Please cover that refusal path. The server workshop test that borrowed the notice helper is going away, so the helper should become private.

Today the descent test clicks Work and reads the REQ_DESCENTITEM. It then answers with a successful ANS_DESCENTITEM and checks four things: the item at Inven is enhanced to 1, the slot after it is empty, the hero has 9900 gold, and ENET_LOCK.ITEM is free. It stops there, so the error branch of the descent answer is never exercised from the window side. I want a second round in the same test, reusing the state the first one leaves: click Work again, read the request, and answer with a header whose Rtn is -4. This should reach the client's message for the shortage case, probably the same text the removed reforge test expected ("Not enough."). I still need to confirm that -4 is the code the client maps to that text for descent.

The assertions should fix the visible outcome. LastNotice must return "Not enough.". FindItem(Inven) must still report enhanced 1, so nothing was applied. IsLock on the item must be false, because the window locks the item while the request is pending and has to release it on refusal as well as on success. ENET_LOCK.ITEM must be free again. Once ServerTests no longer calls LastNotice, nothing outside this class uses it, so I narrow it from internal to private.